The power strike slide is hard to read and maintain because its local variables carry meaningless names such as num, int2, flag3, flag6, @int, text and componentsInChildren2. Each power's branch repeats the same steps under different names, so it is hard to see that every branch reads a saved rank and a "used" flag, and that the purchase path checks gold against a price. Please give these locals clear, consistent names that say what they hold. The slide's behaviour must not change: the same saved keys, labels, colours, gold deductions and popup updates.

The slide does three jobs. It toggles the video charge button: the collider is enabled, the label is set from CHARGE_SELECTED and any child UISprite named "icon" is tinted blue, or else the collider is disabled, the label reads OPEN_BY_VIDEO and the icon goes grey. It draws the slide for one power. And it buys a charge with gold. Every local in these paths has a name that says nothing about its content. The vehicle string built from the ROBOT preference is called text. In each switch branch the saved level is num, int2, int3, int4 or num2, and the "already charged" flag is flag2 through flag6. In the purchase path the rank is @int and the gold balance is num. A reader has to trace each one back to its GetInt call to learn what it means. That is the whole problem: nothing here is wrong at run time.

I want the same concept to have the same name everywhere. The saved level becomes rank and the charged flag becomes used in every branch. Each case body is already a braced block, so the branches can share the names without clashing. After the rename the five branches visibly have the same shape, and the one that differs stands out: MINIGUN has no vehicle check. The vehicle string becomes busName, because it is compared against "bus2" to "bus5". In the purchase method, rank and gold say what the price check compares.

The sprite loops need more care. The first loop runs inside the branch that returns early. The second runs afterwards, one scope further out. C# does not let a name declared in a nested block match one declared in the enclosing block, so the two arrays cannot share a name. I call them spritesOn and spritesOff. The element variable sits inside each loop body, and those bodies are siblings, so both can be called sprite. I could fold the two loops into a helper that takes a colour, but that changes structure, and this pass should stay a pure rename that can be checked line against line.

Every expression stays identical apart from the identifiers. The preference keys are built from the same literals or from the lower-cased enum name plus "_activated" or "_used". The index lookup into the weapon array is unchanged. When the saved robot is not in that array, IndexOf returns -1 and the string becomes "bus1", which matches no availability check. That behaviour stays as it is. The purchase still returns when the charge is already used or the rank is 0, still allows a price equal to the whole balance, and still casts BuyForMission to int before subtracting. I must not let a rename touch the string literals, or saved data would be read from different keys.

Other classes get the same kind of cleanup: MapMissions, the restore coroutine in LevelManager and HeroPopup. Their changes are independent. Nothing in this class refers to those locals from outside, so no callers need updating. I should still compile the whole project to catch any shadowing error the scoping rules might raise.

A test should show that behaviour does not move. For each power and each saved robot value, the rank label, the info popup's _rank and the charged or priced state should match what they were before. The video button should be blue and clickable in one state and grey with the collider off in the other. The purchase should take exactly the price, allow it when gold equals the price, write "_used", update the gold label to the stored value, and do nothing when the rank is 0 or the charge is already used.